ExchangeErrorException drops its Tip, Title and ErrorReportNumber when it is serialized and deserialized. Only the base exception data comes back, so those three properties are null afterward. They should come through a serialization round trip intact, so that error details are not lost when the exception crosses a serialization boundary.

Right now GetObjectData only calls base.GetObjectData, and the protected serialization constructor only passes info and context to the base. The fields tip, title and errorReportNumber are never written, so a deserialized instance has them null. The doc comment on GetObjectData even says so. To fix it I write the three fields into SerializationInfo under names prefixed with "ExchangeErrorException." so they cannot clash with base keys, and I read them back in the serialization constructor. I also update the doc comment to match.

For reading, I use Talranor.HumanErrorException.ReadString instead of calling info.GetString directly. I expect it handles a missing entry, which matters for payloads written before these keys existed, but I still need to check how it behaves in that case. Null values have to round-trip as null. A test should serialize an exception with all three properties set, deserialize it, and check that they are equal. A second test should cover the case where they are null.